Pausing a download can misbehave under concurrency: the scan over the download-task dictionary is unguarded, and listeners are notified while the scan is still running. Replacing one task with another can also leave a duplicate entry in the all-tasks list. Both should be fixed so task state stays consistent.

In the pause path, once isOk is true, the code loops over mDownloadTaskDic without holding mTaskLock, even though other places write to that dictionary under mTaskLock.WriteLock(). A concurrent add or remove can corrupt the enumeration. The code also raises OnDownloadPaused from inside the loop, before the break, so listeners run in the middle of the scan. If I just wrap the loop in the lock, a handler that touches the dictionary again would run while the lock is held. So I take the write lock for the scan and Stop() only, record the match in isExcuted, and fire OnDownloadPaused after the lock is released, and only when a task was actually stopped. I am probably able to use a read lock instead, but I keep the write lock to match the other callers.

In the replace path, mAllTaskList.Remove(sourceTask) is followed by an unconditional Add(targetTask). If targetTask is already in the list, that adds a duplicate, so I add it only when it is missing. Tests should cover a pause racing with a task add, a pause handler that re-enters the manager without deadlocking, and a replace where the target already exists leaving exactly one entry.